Several record classes used for the admin, basic, push and internal interfaces declare their fields in an order that does not match how the records are laid out when marshalled. Nested identifiers such as BASIC_TECH_ID, VERSION and the fixed character or byte buffers sit at the end or away from their length fields. If the marshaller follows declaration order, values end up at the wrong offsets. I want each record's fields declared in the order the serialized layout expects, with the same types, defaults and documentation, so records exchanged with the device line up.

In this file, the record classes keep their nested members in odd places. SYS_PARAM_DATA puts SysParamTechID near the end, between AllowUpdate and DisplayMode. USER_STRUCT and USER_STRUCT_3 put TechID last, and USER_STRUCT_2 puts it after every scalar. USER_STRUCT_2 lists name, CN and mail after every scalar instead of beside name_len, CN_len and mail_len. OBJECT_DB_STRUCT declares store_id and object_id before the two tech IDs. SYS_PARAM_DATA_2 puts FolderName before SysParam. The sibling classes follow the same pattern. SERVER_INFO has serial_number ahead of the VERSION members. USER_GROUP_REC has GUID before TechID. The directory and extension records group all the *_len counters together, away from their arrays.

I think the cause is that marshalling these classes probably walks the fields in declaration order, as reflection does in practice. So the order of the declarations is effectively the wire layout. Once a nested struct or buffer is in the wrong slot, every field after it is read or written at a shifted position. The types themselves look right, so the fix is purely about order. In each class I move the nested BASIC_TECH_ID or VERSION to its expected position. I also put each fixed array directly before its length counter: name then name_len, object_GUID then object_GUID_len, credential then credential_len, and so on.

I could annotate the fields with explicit offsets or an ordering attribute instead. These are classes whose fields are references to arrays and nested objects, though, and whatever serializer consumes them probably does not honour such attributes. Reordering is the smallest change that keeps every field name, type and initializer the same. Every eager allocation stays as it is: new BASIC_TECH_ID(), the fixed ushort, UInt16 and byte arrays with their sizes, and new SYS_PARAM_DATA(). Callers that assign fields by name are unaffected.

The doc comments have to travel with the fields they describe. One example is the note that SysParamTechID is allocated up front. Another is the comment on the directory record's length fields, which now sits next to object_GUID_len after the GUID array. That comment still says the matching array is "below", which should probably be reworded since the arrays now come first. OBJECT_DB_STRUCT changes identically in the admin and basic namespaces, and the two copies must stay consistent. I also still need to check whether any code outside these files depends on field position, such as a serializer with a hard-coded sequence or code that enumerates fields by index.

A test should fill one instance of each reordered record with distinct, recognisable values, marshal it, and assert the byte positions. The nested tech ID should come first where it now leads, and each buffer should sit immediately before its length. A round trip through the unmarshaller should return identical values, including for the nested SYS_PARAM_DATA inside SYS_PARAM_DATA_2.